The interop wrapper for the GetAuthSessionTicketAsync state machine nested in SteamPlatform has no static initialization. It also cannot be built from a native pointer. Because of this, its class pointer and its awaiter field handle are never resolved, and the awaiter accessor has nothing to read from. The wrapper should bind to the native nested type and be constructible from an existing pointer, like the other interop types in this namespace.

Right now _GetAuthSessionTicketAsync_d__53 is declared as a partial Il2CppSystem.ValueType. It carries a documented accessor for the awaiter stored in the state machine. Nothing in the type sets Il2CppClassPointerStore for it, though, and nothing resolves the "<>u__1" field. So any field-offset read runs against an unresolved handle. The generated name mangles the nested type "<GetAuthSessionTicketAsync>d__53", and that string has to be looked up under SteamPlatform's class pointer. I'll give the type a static constructor that does three things. It resolves the nested type through IL2CPP.GetIl2CppNestedType, runs il2cpp_runtime_class_init, and stores the "<>u__1" field pointer in a private static readonly NativeFieldInfoPtr___u__1. I'm also adding the standard IntPtr constructor that chains to base.

This matches the pattern I'm applying to the <>c nested class and to the new AvatarCache and SteamAchievement wrappers. I'm sticking with that convention rather than inventing a lazy lookup. The order matters: SteamPlatform's own class pointer must already be set before the nested lookup runs. Touching the store probably triggers its static init, but that still needs a check. I'm also dropping the unused usings: Attributes, Runtime.Runtime and the BindingFlags alias.

A test should confirm that the nested class pointer and the field pointer are non-zero. It should also confirm that wrapping an existing pointer lets the awaiter accessor read the field.